When a fuel import layout field is given a leading-zero transformation, the import ignores it. An asset number configured to be zero-padded to six characters still comes through as it appears in the file, so "42" stays "42" instead of becoming "000042". Imported values then fail to match the assets they refer to. A leading-zero transformation saved for a layout field should reshape that field's value on every import. A test should guard this, and the fuel import test helpers should be reusable from other test classes.

The private Transform helper in the CFI import code receives a raw field value and the FuelImportLayoutTransformationInfo for its layout field. It returns the value unchanged unless two things hold: TransformationTypeID equals (int)DataTransformationType.LeadingZeros, and FuelImportLeadingZeroTransformationInfo is not null. Only when both hold does it switch on the leading-zero Behavior. If either check fails, the value passes through untouched.

The symptom is a saved leading-zero transformation that never takes effect. Saving goes through FuelImportLayoutTransformation.SaveLeadingZeroTransformation with the parent transformation and its leading-zero details. Probably the TransformationTypeID on the stored record is not the LeadingZeros value the importer expects, or it is never set along this path. That still needs a look in the save code. Either way, the type-ID test in Transform is what rejects a transformation that really does carry leading-zero details.

I could force the type ID to LeadingZeros when saving, or when loading the info. But the presence of FuelImportLeadingZeroTransformationInfo already says what kind of transformation this is. A second flag that has to agree with it only creates a way for the two to drift apart. So Transform should apply the leading-zero behaviour whenever that info is present, and return the value unchanged when it is null. Records that lack leading-zero info still fall through as before, and so do other transformation kinds, assuming they don't carry leading-zero info. That assumption is worth a check while I'm in there.

The test builds a small configuration from scratch: a new vendor, delimiter 1, and two layout items, TransactionNumberField and AssetNumberField. Their StartValue is set to 1 and 2 by the incrementing column counter, so "T1,42" splits into a transaction number and an asset number. After the configuration is saved, I locate the asset number layout by FieldID and attach a TargetLengthZeros transformation with Value 6. Reading it back through FuelImportLayoutTransformationInfoList.GetInfoListByConfigurationID first proves the save round-trips, with a single row whose leading-zero Value is 6. That way a failure in the import step can't be blamed on persistence. Then ImportTransaction.Import runs over an in-memory reader with a fresh guid. The test asserts that the single temp transaction for that guid has AssetID "000042": two characters padded with four zeros to reach six. A wrong or missing transformation would leave "42".

Several fuel import test helpers are currently private: NewConfiguration, which builds the nine-column layout for a pump, Line, which writes one file line for a pump, and Settings, which sets integration settings by key name. I'll make them internal so other test classes in the assembly can reuse them rather than rebuilding configurations and lines by hand. Their bodies stay as they are.

Edge cases I'm leaving to the existing switch are values already at or past the target length, and the other Behavior values. This change only alters whether the switch is reached, not what each branch does. The test pins one concrete case, TargetLengthZeros on a shorter value, and that is the path the reported problem goes through.